The third-party filter and the third-party records cannot express what the multiple-links (FPMultVinc) and receipts (FPRec) screens need. These include all of the register's third parties, and companies paying and withholding as other sources. They also include individual contributors and cost centres that are projects, sectors or activities. A further need is to select outside third parties paid as beneficiaries or as employees, either one or both. These screens have to list the right people and centres.

Today the TipoTerceiro enum ends at Fisico and Juridico for the filter's person kinds. Nothing lets a filter ask for every third party, or for paying companies distinctly from plain CNPJ ones. Nothing marks a third party as an individual contributor, and nothing marks a cost centre as a project, sector or activity. So I am extending the enum. Terceiro and TerceiroPJ go in as ordinary sequential values. TerceiroPJ should still be restricted to CNPJ in the filter's Aceita, so that check gains TerceiroPJ beside Juridico. Contribuinte_Individual, Projeto, Setor and Atividade follow sequentially.

Beneficiario and Empregado differ: they are 0x100 and 0x200 so they can be combined with |. For TipoDadosTerceiro.PagamentoEmpregado, Aceita masks the third party's Caracteristica with the filter's TipoTerceiro and with both bits, and rejects on zero. I put them high so they don't collide with the sequential members. I still need to check that the enum's existing values stay below 0x100. Tests should pin down CNPJ rejection for TerceiroPJ and both single and combined payment flags.